When a tap on the fight HUD ends, the angler is supposed to freeze shortly afterwards and start moving again once the player retrieves. Today the speed change is only recorded and the angler's animation never actually stops. The freeze and resume should be visible on the angler's Animator.

Right now Player.SetMotionSpeed only stores the value in a MotionSpeed property. Nothing applies it to the angler's model, so the end-touch animation event that asks for speed 0 has no visible effect. I want SetMotionSpeed to forward the speed to m_PlayerModel, which owns the Animator. That puts the speed where it takes effect, rather than keeping a second copy that something else would have to poll each frame. Once that is done the stored property is dead state, so I remove it. I still need to check the project for remaining readers of MotionSpeed, and confirm that PlayerModel has a SetMotionSpeed that writes Animator.speed.

The resume path matters as much as the freeze. A retrieve through RitriaveDirection has to bring the Animator back to speed 1, or the angler stays frozen for the rest of the fight. In the existing tap test, the new checks send EndTouch to the button and step the engine loop 16 times. They then assert that the angler's Animator speed is 0, call RitriaveDirection(Player.Direction.Front), and assert that the speed is back to 1.